The Soomla store asset definitions and a few button scripts carry casts that do nothing: the empty string array handed to the General category's list is cast to IEnumerable<string>, and results of GetComponents<AudioSource>() are cast to AudioSource. These make the code noisier than it needs to be. The wanted outcome is cleaner, easier-to-read code that behaves exactly as it does today.

In TSInAppAssets, GENERAL_CATEGORY is built as a VirtualCategory named "General" whose item list is a new List<string> seeded from an empty string array, cast to IEnumerable<string> first. A string[] already converts implicitly to IEnumerable<string>, and List<string> has a constructor that takes one. The cast therefore changes neither the overload chosen nor the contents: the category still starts with no items. I drop the cast and keep the empty array instead of switching to the parameterless List<string> constructor. That keeps the edit to the cast alone, and the empty-array form is probably how the other assets in this file are written too.

The same cleanup applies in the button script and in HelpScript. There the first element of GetComponents<AudioSource>() is already typed AudioSource, so the cast does nothing. Indexing [0] still throws if no AudioSource is attached, which HelpScript's comment already warns about, and this cleanup leaves that behaviour as it is. GetVersion does not need to be raised, because the catalogue content does not change. A test only needs to check that GENERAL_CATEGORY is still named "General" and still has an empty item list.